When a later town entry shows its reports (the defence report with its log rows, the lent monsters' report, the resources' confirmation and the talking character that goes with them), the placeholder registry has no matching prefabs. The same is true for the profile's achievements panel, which has no pair row and no achievement row. Those screens then fail to build or to be driven in the harness. Each of these prefabs should be registered with the parts and buttons its component reaches for, so that these flows can be exercised end to end like the ones before them.

The registry already registers prefabs in two ways. The simple ones are registered by type, for example prefab("loginCampaignStampWindow", typeof(LoginCampaignStampWindow)). The others use a factory lambda that calls wired(...) and then adjusts the hierarchy with helpers such as part, collider, invoking, named and child. The town entry path probably goes through EditStateInit.report and rentalReport. That path asks for battleReport, battleReportLog, rentalReport, rewardConfirmation and talker_01, and none of them is registered yet. The profile panel likewise asks for miniMissionPair and miniachievementItem.

Registering by type alone is enough only where the component needs nothing beyond its own wired fields. miniMissionPair and AchievementItem look like that, so they get the plain form. The reports are different. Going by the layout they describe, BattleReport's score sits on the button of its title, so the parent of the trophy_ part needs a UIButton. Its confirm button_ has to invoke onButton. BattleReportItem's time_ also sits under a title button. In RentalReport the OK button is the parent of btnLabel_, and that parent needs a collider plus a UIButton that calls toBackButton, while inboxBtn_ calls toInbox. RewardConfirmation's button_ calls onButton. I use invoking rather than leaving the UIButtons empty so that a simulated click actually reaches the handler the game wires in its scene.

talker_01 is built from Program.prefab rather than wired, because its component lookups depend on hierarchy, not on fields: the animator has to live at "Scale/Animation". So I name the root's Scale child and give it an Animation child holding an Animator and a TalkerAnimEventCaller. I still need to check that named finds or creates "Scale" in the way child then expects through transform.Find. If Find returns null, the talker breaks at build time.

Edge cases: part(...).transform.parent assumes wired puts each part under its own parent object, not directly under the window root. Otherwise the UIButton would land on the window itself, so that placement is worth a look. Handler names are passed as strings, so a typo only shows up when a click fires. A test should open a later town entry and pin these things down: each report opens; confirming the battle report, OK and inbox on the rental report, and the reward confirmation button each run their handler; the talker's Animator is found at Scale/Animation; and the profile's achievements panel fills its pairs without missing prefabs.